The water surface drifts further every frame instead of rippling in place: vertex heights keep building up over time, so the mesh wanders off its resting shape. The ripple should stay bounded around the water's original surface, so that any moment looks like the same gentle wave.

Today `Update` reads `theMesh.vertices`, offsets each vertex from wherever it currently sits, and writes the result back. Because the mesh is changed in place, each frame's offset stacks onto the previous ones, and the surface walks away over time. The offset itself is small: `multi` is `Mathf.Sin(Time.time*2) * 0.2f / 2`, so at most ±0.1, with even and odd vertices moving in opposite directions. That part is fine; the accumulation is the bug. I could subtract last frame's offset before adding the new one, but float error would still creep in. Caching the untouched vertices once in `Start` and always offsetting from that copy is simpler and exact.

Edge cases: the cache has to be taken in `Start`, before any `Update` has changed the mesh. The cached array also needs the same length as the current vertex array, which holds as long as nothing else rebuilds the water mesh. The existing test already checks that the first vertex moves and the second moves by the opposite amount. It should also require every water vertex's y to stay within -0.1 to 0.1, which holds for a surface that probably starts at height zero. The stale comment about offsets building up needs rewording too.